The tests for the free tier's daily allowance build their own LicenseManager and logger by hand. They do not use the services the running App composes. Because of that, they can pass while the App's real wiring misbehaves. The tests should instead drive the same composed services the App uses, inside a headless Avalonia session.

Right now LicenseTierTests creates an AppLogger and a LicenseClient and passes both to LicenseManager. It takes the LicenseManager as IAuthService, then calls ClearCachedCredentials, and checks that CheckFeatureAccess(1, "install") succeeds five times. The sibling suites (FiveMConverter, Gameconfig, AddonContent) repeat the same hand-built graph. So none of them checks what the App actually resolves. I am changing all of them to resolve from AppServices: FreeSession() gives a cleared Free IAuthService, and Get<T>() gives view models.

The App's services are shared state. A plain Fact is therefore not enough. I switch to AvaloniaFact and put every suite in the PageViewsTests collection so the tests run one after another on the headless dispatcher. FreeSession has to clear credentials each time it is called, otherwise allowance used up by an earlier test would leak into this one. The test should still show five allowed actions and a refused sixth on that fresh session.